The partial CSdkSequence class no longer builds against the current data-object and SDK libraries. Several partial parts of the class declare the same members. The code also refers to EEditFlag and EAuthModeSimple member names that the enums no longer define, and it assigns the OpenAPI error check result to the wrong type. The sequences should compile again and keep their behaviour: program-key updates, public-box creation for newly added box-mode entries, TSI link marking, and the Printer Job Mode versus Track Mode conflict check. Each should still act on the same records and modes as before.

Right now this part of CSdkSequence declares m_Req and m_OapVersion with CLSCompliant(False). Other partial parts of the same class in the sequence namespace declare them too. A class split across partial files can declare a member only once, so these copies collide. I will delete the declarations from this part and from the other partial files that repeat them. I still need to confirm that exactly one declaration survives somewhere with the types the callers expect, which are the AppRequest and the ExVersion data model. Adding a suffix to each copy would not work, because every file uses the same names.

The next problem is the enum names. This file compares against EEditFlag.Update, EEditFlag.Add, EEditFlag.None and EAuthModeSimple.Track, and none of them resolve anymore. The comments next to each check say what they are meant to do. Only keys flagged as updated are sent. Only newly added box-mode entries get a public box. Only entries with no pending edit are checked for TSI links. The conflict check tests for Track mode. From the names available, the closest matches are probably Modified, Appended, Registered and TrackAccount. I will use those so each condition keeps its meaning. The mapping from None to Registered is the one I trust least. It reads as "existing and unedited", which fits the comment, but I should check the enum definition to rule out a separate none-like member. The other partial files need the same kind of renaming. Examples are append_only becoming Appended, and the older simple-mode names becoming None, TrackAccount, TrackPasswordOnly, UserAuth and UserAuthAndTrack. Those mappings should follow the same meaning-first rule.

Third, three places assign the result of GetOpenApiError() to a variable typed CDeviceManagementInfo.ApiError. The function now probably returns Boolean, so I will declare err as Boolean. The local does not seem to be read anywhere that matters, but keeping the call preserves any side effects, so I would rather retype it than drop it. In the same way, the track sequence file should hold ErrorDetails as a String instead of a result-fault object.

There are edge cases to keep as they are. An empty or all-unchanged program-key list must still send nothing, and editCount must count only the entries it really sends. Progress in the public-box loop should still advance once per box-mode entry being added, whether or not the request succeeds. The TSI pass must still only set IsLinkedToTsi to True and never reset it to False, so a link found earlier stays set. I am not changing any of that logic, only the names it compares against.

I am deliberately not rewriting the comments that still say "Update" or "added". They describe intent, and the new names match that intent. The nested Track-with-user-authentication check inside IsConflictPrinterJobModeAndTrackMode stays as it is.

First, the project has to build with no duplicate-member or unresolved-enum errors. Beyond that, a test should pin down a few things. A program-key list that mixes Modified, Appended and Registered entries sends only the Modified ones. An abbreviation collection sends public-box requests only for Appended entries with IsSendModeTypeBox set. TSI linking touches only Registered entries. IsConflictPrinterJobModeAndTrackMode goes into its inner checks only when SimpleAuthenticateMode is TrackAccount.